In the camera sample form, picking another camera while one is open does not take effect: the old camera stays selected even though the list shows the new index. Also, pressing 刷新 (btRefreshDevice) while a camera streams replaces the frame buffer its thread copies into, which can crash it. The chosen camera should take the window, the previous one should stay open if still plugged in, and refresh should leave a streaming camera's buffer alone.

When a camera is chosen, the code loops over mCamsInfos. If the previously selected camera's DisplayName is still listed, it returns early, so mSelectedCam never changes, whatever index was picked. I want to keep that camera open but carry on with the selection. So instead of returning, I null out `cam` and break. That way the "close a camera that is gone" path below is skipped, and the chosen index still gets selected. I don't close the old camera, because it is still connected and may be streaming.

The second problem is in setup after EnumMediatypes. It sets mImgBuf to null and reallocates it. It probably also rebuilds the event and callbacks. This runs even when the camera is already streaming, and its thread copies frames into that buffer. I return early if mImgBuf exists and CysUvcLib.GetVideoStatus(pCam) is nonzero. That keeps the buffers, event and callbacks exactly as they are.

The tests should pin down two things. First, after btStartPreview and a refresh, app.Selected.mImgBuf is the same instance as before. Second, choosing index 1 selects Cam2, cbDevice shows index 1, and CysGetOpenStatus returns 1 for both Cam1 and Cam2.